In the panel manager's designer, opening the auto-hide panels or closed panels dialog and then cancelling it still marks the component as changed. The designer then treats the document as modified even though nothing happened. Only a confirmed dialog (OK) should count as a change.

Right now OnAutoHidePanels and OnClosedPanels call RaiseComponentChanging(null), show the dialog through JNSAW, ignore what it returns, and always call RaiseComponentChanged(null, null, null). So a cancelled dialog still reports a change, which probably dirties the designer and may add an undo entry. ShowAutoHideDialog and ShowClosedDialog return a DialogResult, and I only need to compare it to DialogResult.OK before raising the changed notification. That way I don't need to track state myself or diff the panel collections.

I leave RaiseComponentChanging before the dialog. The dialog may change the manager, and the designer should hear about it before any edit happens. What still needs a look is whether the dialogs change the manager's panels before OK is pressed. If they do, a cancel that leaves changes behind would go unreported, so the dialogs must only apply edits on OK. A test should open each dialog, cancel it, and check that no ComponentChanged fires and the designer stays clean. It should then confirm one with OK and check that the event does fire.